The UI tests pick mock loggers by raw model numbers such as 8963, 8709 or 0x5001, and only a nearby comment says which model each number means. The tests should name the model they want, so a reader can see the intent and a wrong number is easy to spot.

In this test, the MockDeviceAsync predicate wants an MX2303 that the bulk jobs leave alone. It compares ModelNumber.Value with the literal 8963. Only the comment says that 8963 is the MX2303, and the same pattern of bare numbers with comments runs through the other test files. LorraVex.Common.Definitions already holds named model constants, probably the ones the app itself uses. Comparing against Definitions.MX2303 keeps one source of truth and makes each predicate readable without the comment. I could add local constants to each test class instead, but that would copy values that already exist.

The value has to come out the same for every constant. I still need to check that Definitions.MX2303 equals 8963 and that its type compares cleanly with ModelNumber.Value. The serial-suffix filter stays as it is. Every other test that filters by model number needs the same switch, including the != checks and the gateway's 0x5001. The qualified names avoid needing a using directive, though one file already uses the short form. Running the affected tests and seeing them still find their devices is enough of a check.